The manual wage-component editor shows the wrong state in several cases. Assigning a null value throws instead of showing an empty form. The time, money and day fields fall back to the defaults according to whether the validity field is empty, not whether they themselves are empty, so entered values get hidden behind defaults. Reloading a record with its own carry-over setting leaves the "use default" box ticked from the previous record. In read-only mode the carry-over duration and unit can become editable. Ticking a "use default" box with no defaults loaded crashes. The editor should reflect the loaded record faithfully.

The value setter casts the incoming object to MzdovaSlozkaRucni and hands it straight to SetValue. Every branch in SetValue reads fields of Value, so a null assignment ends in a NullReferenceException. When someone clears the binding, the editor should just show a blank record. So I pass a fresh MzdovaSlozkaRucni when the cast yields null. All its fields are null, and SetValue then takes the same paths as for any empty record.

The bigger logic error is in the time, money and days blocks. Each one tests Value.Platnost == null && useDefault rather than its own field. The existing comment even admits this. A record with Platnost empty but Cas filled gets chbEnblCas ticked and timeCas overwritten with DefaultSetting.Cas. A record with Platnost set but Cas empty shows a null time instead of the default. I change the three conditions to test Cas, Penize and Dny respectively, and I drop the comment that described the old coupling.

In the carry-over block, the else branch fills chckPovoliPrenos, the duration and the type from the record. It never unticks chbEnblPrenos. The control is reused across records. If one record used the default carry-over and the next has its own, the box stays ticked. I set chbEnblPrenos.Checked = false first in that branch. That fires CheckedChanged, and I haven't traced what the handler does for that box. Because the untick comes before the explicit assignments of EditValue and EditAble, whatever the handler touches is overwritten right after. I update the doc comment so it says that only this else branch unticks a box. Whether the other else branches should untick their boxes too still needs a look.

In the same branch, spinPrenosTrvanlivost.EditAble and radioTypPrenosu.EditAble currently depend only on chckPovoliPrenos being Checked. That ignores the control's editable state, so a read-only editor could unlock those two inputs just by loading a record that allows carry-over. I AND the condition with editable. I should check that whatever toggles editable later also recomputes these two, or the lock may not follow a later mode change.

The CheckedChanged handler dereferences DefaultSetting unconditionally for chbEnblCas, chbEnblDny and chbEnblPenize. A user ticking one of those before any defaults exist, or a null value loaded with useDefault true and no defaults, throws. I guard those three assignments with DefaultSetting != null. The editor is still disabled, it just keeps its current value. I could instead refuse to tick the box, but that changes the UI behaviour more than needed. The doc comment's precondition about DefaultSetting being non-null whenever useDefault is true still stands for the other blocks in SetValue, such as validity, approval and carry-over. Whether those are reachable with null defaults still needs a look.

Tests should pin down these behaviours. Assigning null shows an empty form without throwing. A record with Platnost null and Cas, Penize, Dny set shows those values with their boxes unticked. A record with Platnost set and those three null ticks the boxes and shows the defaults. Loading a default-carry-over record and then one with its own PovolitPrenos leaves chbEnblPrenos unticked and shows the record's values. In non-editable mode with PovolitPrenos true, the duration and type stay locked. Ticking chbEnblCas, chbEnblDny or chbEnblPenize with DefaultSetting null disables the editor without an exception.